The plugin's localization key enum is misspelled as PluginLocalziationKey. Every caller, including the profile save/load handlers, the markup extension, the service and the tests, has to repeat the typo. It should be spelled PluginLocalizationKey so the public name reads correctly and is easy to find.

The enum in Thorlabs.Device.Plugin.Localization is declared as PluginLocalziationKey. It is the generic argument for PluginLocalizationService, PluginLocalizationShell and the LocalString markup extension. The profile event handler uses it to pick the save and load succeeded/failed messages, and the localization test walks all of its values through Enum.GetValues. I want a plain rename rather than an alias or a second enum. An alias would keep the wrong name alive. A parallel enum would split the templates' generic parameter across two types, and the service singleton would no longer match.

Since this is a rename, every reference has to move together or the build breaks. That covers the enum declaration, the three template base classes, the LocalString constructor parameter, and the four message lookups in the handler. I should also search XAML for the old name, probably in x:Static or Kind usages of LocalString, because the compiler may not catch those. The test only switches to the new name. It should still check that SaveProfileSucceeded returns the English and Chinese strings and that no key falls back to its own name.